On the list page, the deal, coupon and order lists can show stale or wrong results. A list reload can start while an earlier request of the same kind is still in flight. The old request keeps running. When it finishes, its completion handler checks the field that now holds the newer task, not the request that actually finished. So a late response from a superseded request can fill the list, or a response can be judged by another request's state. Only the newest request's results should ever reach the screen.

Today dealTask, couponTask and orderTask each build a new task and store it in dlTask, clTask or olTask. They do this without touching whatever task was already in that field. The completion handlers, ShowDealList, ShowCouponList and ShowOrderList, guard with the field, for example dlTask.isCancled. Once a second request starts, the field points at the new task. A late response from the first request is then checked against the new task's cancel flag, which is false, so the stale data goes through to the UI. The reverse also happens: if the field's task was cancelled, a valid response from another task gets dropped.

I'll fix both halves. Before each builder replaces its field, it cancels the previous task if one exists. Each handler then checks the task that raised the event, by casting sender to NetworkService and reading its isCancled, instead of reading the field. Cancelling the old task without fixing the handler check would not be enough, because the handler would still read the wrong object. Fixing only the handler would leave superseded requests running and delivering results. The same sender-based check goes into the other pages' handlers, so every cancel check looks at the request that produced the response.

This relies on each task passing itself as sender. The cast would fail otherwise, so I need to confirm that every task's Completed event is raised with the task as sender. The null check covers the first load. A test should start two loads of the same list back to back and let the first finish last. The list should then show only the second response, and the handlers should not fail.